The default for the EventFlags argument of TrackMouseEvents is written as a bare cast of the number 3 to TELTANOR_Ctl_MouseTrackEvent. Readers cannot tell which mouse-tracking events are tracked by default without looking up the enum. The default should be spelled out with named flags, with no change in behaviour for callers or the COM side.

TrackMouseEvents declares its optional EventFlags parameter with DefaultParameterValue((TELTANOR_Ctl_MouseTrackEvent) 3). The value is correct as far as I know, and the interface's doc comment says it defaults to 3. But a cast integer hides its meaning. It is also easy to get wrong if anyone edits the flags later. I want to write it as CtlMouseEvt_Hover | CtlMouseEvt_Leave so the default reads as "hover and leave". A bitwise OR of enum constants is a compile-time constant, so it is allowed in the attribute. This only works if Hover | Leave really equals 3. I need to confirm that against the enum definition before relying on it. If the two flags don't cover exactly those bits, I would be quietly changing what the COM side receives when the argument is left out.

The same signature is declared in two places: the class's extern method and the interface with DispId 0x6003001c. Both must change together, otherwise their metadata defaults could drift apart. HoverTime keeps its -1 default, and the other attributes and the DispId stay as they are. A test should use reflection to read ParameterInfo.DefaultValue for EventFlags on both the class and the interface. It should check that both are equal, equal 3, and equal Hover | Leave.